Several names in this form no longer say what they hold. The constant called DELAY is a pixel gap in the layout code, not a delay. The save routine uses numbered leftovers such as presiones2, path1, input_b1, aConnection1 and aCommand1, even though each appears only once. The drag handlers for panel_mobil are still named after a "panel1" that they do not handle. This misleads anyone reading or debugging the form. I want these identifiers renamed to match what they are, with no change in behaviour, layout or saved data.

Today the form keeps a constant, DELAY, set to 10. Its own doc comment already admits it is used only as the vertical gap in pixels between the graph and the buttons in SetSize. SetSize places btnStart and btnFin at Graph.Height plus that value. Calling it DELAY points a reader toward timers or sleeps. With a timer-driven sampling loop nearby, that is a real source of confusion. I'll rename it SEPARACION, which matches the Spanish used in the rest of the comments, and trim the comment to say plainly what the constant is. The value stays 10, so both buttons land exactly where they do now. Another form in the project has the same private DELAY constant doing the same layout job for panel1 and panel2. I'll rename it there too so the two forms read alike.

The save routine builds a "*"-separated string: the sample count, then each pressure. It opens a Jet OLEDB connection and runs a positional INSERT into Results. Its locals carry numeric suffixes (presiones2, path1, input_b1, aConnection1, aCommand1) that suggest a second copy exists somewhere in the method. There isn't one. I'll call them presiones, connectionString, insertString, aConnection and aCommand. Each name has to change at every use: the loop that builds the string, the command constructor, all nine AddWithValue calls, the Open/ExecuteNonQuery pair, and the Close in finally. The parameter order must not move, because OleDb binds "?" by position. The existing comment says so, and a rename that also shuffled lines would silently corrupt rows. The parameter name strings like "Id" and "Presiones" stay as they are.

The mouse handlers panel1_MouseDown, panel1_MouseMove and panel1_MouseUp are wired to panel_mobil. The move handler even references panel_mobil directly. I'll rename them to panel_mobil_MouseDown, panel_mobil_MouseMove and panel_mobil_MouseUp, following the usual control_Event convention. Because the handlers are private methods referenced by the designer-style wiring in the same file, the three MouseEventHandler subscriptions must be updated in step, or the file won't compile. I should also check that no other code, such as a designer partial or a resource, refers to the old names. I'd expect none, but it's worth a search.

I considered a broader tidy-up, such as wrapping the connection and command in using blocks or pulling the connection string into shared configuration, since the same string appears in the results reader. That changes behaviour and scope, though. Here I want only meaning-preserving renames, so the history stays easy to review. In the same spirit, the related files get analogous renames: the misspelled T_CIRC_BUFFER_ZIZE, the oddly named local achtung for the 10-sample window, dosMeses for a span that is really about 27 years, and a data adapter called myCommand. I'll also fix a region label that doesn't match its struct.

Edge cases are few because nothing executes differently. The main risk is a missed reference. The compiler catches any stale local or constant name. A handler name that was only changed on one side is also caught, because the old method would no longer exist. A string literal is not caught, so I'll leave all literals alone.

For testing, I'd pin down that saving a run still inserts one Results row. The Presiones column should hold the same "count*value*...*" text, for example "3*1.2*1.5*1.7*" for three samples. The other columns should land in the same order. I'd also check that the form still lays out with the buttons 10 px below the graph, and that dragging panel_mobil still moves it by the cursor offset.